When the X509Data editor control is bound to one model and then re-bound to a different one, the Add, Edit and Remove buttons start acting more than once per click. A single Add click can open the new-entry dialog again and again, and Remove can run the remove callback repeatedly for the same rows. Rebinding to a new model should leave exactly one action per button click, with no matter how many times the control has been bound. Binding the same model twice already does nothing and should stay that way.

Right now the bind method returns early only when the incoming model equals the current Model. For any other model it sets Model and then subscribes fresh lambdas to button.Click, button2.Click and button3.Click. Nothing ever unsubscribes them, so each rebind to a different model stacks another handler on every button. All of those lambdas read the Model property when they fire, not the model that was passed in. So after three binds one Add click runs three handlers against the same current model. That means three dialogs, or three calls to _sequence_0Add, and Remove walks the selection several times.

Since the handlers already go through Model instead of capturing the parameter, they never need re-creating. Hooking them up once is enough, so I'll guard the wiring with a private _handlersAttached flag. The other option is keeping the delegates in fields and doing -= before +=. That needs three extra fields and gives nothing extra, because the lambdas have no per-bind state. Moving the wiring into the constructor would also work. But the handlers use Profile and Ctx, which probably get set after construction. That should be fine since they're read at click time, but putting it in Bind keeps the change local and avoids checking what the designer constructor does. Setting the grid's DataSource to Model._sequence_0 has to stay outside the guard so every rebind still points the grid at the new list.

A test should bind model A, then model B, click Add with a stub _sequence_0Add, and check that it is called exactly once and with B. A matching check for Remove should confirm the callback runs once per selected row. Binding the same model twice should still change nothing.